The compiler keeps a per-instance map of database connections keyed by connection name, but the field is called `_serverCaches`, which suggests it caches servers. Renaming it to match what it holds would make the connection lookup easier to read and maintain, with no change in behaviour.

Right now `GetConnection` looks up `connectionName` in `_serverCaches`. On a miss it fetches a `Connection` from `ConnectionPool.GetConnection`, stores it under that name, and returns it. The dictionary's type is `Dictionary<string, Connection>`, so the name "serverCaches" is misleading: it holds connections, not servers and not a general cache. I'll rename the field to `_connections` so it matches its type and the method that fills it.

This is a pure rename of a private field. It touches the declaration and the two uses in `GetConnection`: the `TryGetValue` lookup and the `Add`. The lookup-then-add logic stays exactly the same. Because the field is private, nothing outside the class can depend on the old name. I should still search the rest of the class for any other reference to `_serverCaches` so the build doesn't break. The change adds no new behaviour, so there is nothing new to test. Existing tests should pass unchanged, in particular that repeated calls with the same name return the same cached instance.